The 2D flip helpers in Renderables.Lib2D (FlipPoints, FlipPoint and FlipArc) only accept the flip mode from the Core namespace. That keeps the 2D graphics code tied to Core just to mirror points and arcs. The flip mode is now meant to sit with the math types, Point3 and Vector3. The helpers should accept it from there, and callers that still write the older upper-case spelling VERTICAL or HORIZONTAL should keep working unchanged.

Right now FlipPoints, FlipPoint and FlipArc take a Core.FlipMethod. FlipPoint and FlipArc branch on Core.FlipMethod.VERTICAL. FlipPoint mirrors Y about the center in that case, as pt.Y = 2·center.Y − pt.Y. FlipArc flips the arc center first. It returns early for a full circle, where start is about 0 and end is about 1. Otherwise, in the vertical case, it sets start and end to 1 minus themselves. I want the mode to come from MathLib, next to Point3, instead of Core.

The MathLib FlipMethod enum provides PascalCase Horizontal and Vertical, plus HORIZONTAL and VERTICAL as aliases with the same values. So I can drop the Core. qualifier and keep comparing against VERTICAL without changing behavior. I avoid renaming every comparison to Vertical for now, which keeps this file's edit small. I am assuming MathLib is already imported here, since Point3 resolves unqualified. I also have to make sure no FlipMethod left under Core makes the bare name ambiguous. The callers still need a look: any that pass Core.FlipMethod explicitly will stop compiling until they switch to the MathLib type.

Edge cases stay as they are. Invalid points are still skipped, and a full-circle arc is still only moved, not re-angled. A test should check three things for both the vertical and horizontal modes. First, FlipPoint mirrors the correct coordinate about the center. Second, FlipArc turns start and end into 1 − start and 1 − end for a partial arc in the vertical case. Third, a full circle keeps 0 and 1.